Report builders need to produce a report wrapper, such as a heating group report, from an already-extracted TPD component. At present there is no clean way to build one from that object. Building the wrapper from an existing component should be simple and behave the same for every report type.

HeatingGroupReport derives from the extraction-side HeatingGroup and adds GetPropertySummary for ITPDComponentForReports. It declares no constructor, so a report instance can only be built however the base class permits. Code that already holds an extracted HeatingGroup has no direct path to a report for the same underlying COM object. I will add a constructor that takes the extracted HeatingGroup, casts its COMComponent to TPD.HeatingGroup, and passes it to the base. Keeping the base class as is avoids touching the extraction layer. This probably assumes the base has a constructor taking the COM object.

The cast will throw if COMComponent is not a TPD.HeatingGroup, and a null component will fail too. I will let both fail loudly. The using for ToolClasses looks unused here, so I will remove it. The same constructor goes on every other report class, for example FanReport, BoilerReport and TankReport, and their callers still need a look. A test should confirm that a report built from an extracted component wraps the same COM object and that GetPropertySummary still returns values.